Several gameplay scripts still use Unity API forms that newer Unity versions mark obsolete or no longer support. These are the old shortcut properties such as `.collider` on a component, and `GetComponent` calls that take a type name as a string and then cast with `as`. The project should build cleanly on the current editor without these deprecation problems. Henry, the main finger and the birds must behave exactly as they do now: trigger tags are recognised, colliders switch on and off in the same states, and sprite animations play. Stale calls like these block upgrading and hide real warnings.

Henry's script gets its sprite references by calling `GetComponent("RagePixelSprite") as IRagePixel` on the "Henry" and "Eyes" children. It gets the music box the same way, with a string and an `as` cast. Every time it toggles its own collider, or the main finger's, it goes through `GetComponent<BoxCollider>().collider.enabled`. The trigger handler checks `col.collider.tag`. The `.collider` shortcut on a component is one of the accessors newer Unity deprecates, probably to the point of a compile error. The string lookups are slower, and they get no type checking: a typo or a renamed class silently yields null instead of failing at build time.

The fix is to use the generic `GetComponent<T>()` everywhere and to drop the `.collider` hop. I could write `GetComponent<Collider>()` in place of the shortcut, which is roughly what the shortcut did. But the code already holds the exact `BoxCollider`, so calling `.enabled` on it directly is simpler. It is also more precise: the shortcut returned whichever collider Unity found first on the GameObject, and that could be a different collider if an object ever carries more than one. For the trigger check, `col` is already a Collider, and a tag belongs to the GameObject, so `col.tag` reads the same value `col.collider.tag` did.

For the sprites, `GetComponent<RagePixelSprite>()` returns the concrete type, and the fields `RpHenry` and `RpHenryEyes` are typed as `IRagePixel`. The old `as IRagePixel` cast implies that RagePixelSprite implements that interface, so the assignment should convert implicitly. I still need to confirm that it compiles. No behavioural difference: if a child ever lacks the component, both forms give null, so nothing new can break at runtime. The music box lookup is still guarded by `GameObject.Find("MusicBox")`, so a scene without it leaves `MbMusicSwitch` unset as before.

The same patterns appear beside this script. The main-brain script finds Henry by string, calls into each bird through a string `GetComponent`, and checks `col.collider.tag` in `OnTriggerStay` and `OnTriggerExit`. It also has a redundant `(Vector2)` cast on the touch position, which can go. The bird script's `GetCurrentBirdCount` can simply return the count. Henry's `Start` still sets `audio.volume` through the `audio` shortcut, which is probably the same kind of deprecated accessor. That needs a look, along with any other scripts I haven't swept yet.

The states have to behave exactly as before. The collider goes on when a touch moves Henry into CATCH. It goes off in STANDING, in GAMEOVER and inside `Grow`. The main finger's collider turns off while `bIsHappy` holds and back on otherwise. None of those conditions change; only the way the component is reached changes.

To verify, the project should first compile without obsolete-API warnings for these scripts. A play-through should then show the following. Touching the finger into Henry sets game over through the "MainFinger" tag. Overlap with "Henry" still triggers `IsAngry` and `IsNotAngry`. Henry cannot be hit while standing, growing or after game over. The happy powerup still makes the finger pass through. Henry's body and eye animations still play, which shows both sprite lookups resolve.